A scheduled callback that is paused and then killed never leaves the scheduler's list, so it stays there for good and the debugger still counts it. We also need to speed up or slow down scheduled callbacks. That means a per-schedule `SetTimeScale`, a static `Scheduler.globalTimeScale` that scales everything, and `SetIgnoreGlobalTimeScale` so a schedule can opt out of the global factor. This would let game speed-ups work without rescheduling.

In the update loop, any schedule with `_paused` set hits `continue` straight away. A schedule killed while paused therefore never gets past that point and, probably, never reaches the cleanup that drops killed entries; where that cleanup lives still needs a look. The `_started` branch also keeps adding to `_elapsed` for a killed schedule. I'll let killed schedules through the paused check and stop advancing time once `_killed` is set, so they fall straight to removal. For the time scale, I'll multiply the frame delta by `_timeScale`, and also by `Scheduler.globalTimeScale` unless `_ignoreGlobalTimeScale` is set. This covers both the unscaled and the Unity-scaled paths. Scaling the elapsed time, rather than rewriting each delay, means a scale change mid-wait only affects the time still to run. The `_step <= 0` handling after it is left as it is.

One test pauses a schedule, kills it, runs another frame, then checks that the debugger logs "scheds = 0". The debugger is obsolete, so its warning is suppressed. A second test sets three one-second schedules. One uses the global 2x, one ignores the global factor and uses its own 4x, and one just ignores the global factor. It checks that they fire in the order own, global, plain across 0.4, 0.6 and 1.1 seconds. The global scale is static, so the test resets it to 1 in a `finally`.